The tests exercise schema pieces such as the Split function and the order screen, but nothing checks the two main money flows against a real database. No test shows that saving a sales invoice records its lines and takes the sold quantity out of stock. No test shows that a printed purchase carries its supplier's name and the right total. A schema or stored-procedure change could quietly break invoicing, stock, the invoice-items report, product search or purchase printing. Each of these flows needs a test that fails when that happens.

The suite runs statements against a real database through `db.Scalar` and checks the rows that come back. The nearby tests, such as `SplitAndOrderScreenFunctionsReturnTheirRows`, mostly seed rows with raw SQL and query functions directly. That covers the schema objects but not the data-access code the application actually calls. Invoice saving and purchase printing depend on stored procedures and column lists lining up with that code, so a schema drift there would go unnoticed.

For sales, I want to go through `InvoiceDataAcces.AddNew_MasterInvoice` itself, not insert into the invoice tables by hand. Only the real call proves that the lines table is read, the slave rows are written and stock is reduced. It has a long positional signature. I pass simple values, mostly 1, -1 and "-1", with store 1 and company/branch 1. The lines `DataTable` has to carry every column the method reads, from `IndexRow` through `P_ID`, in that order. A missing or renamed column would make the test fail for the wrong reason, so I build them from one list. I seed product 80 with a quantity of 10 and sell 2. Store 1 is the sales store, and its stock is the product's own `P_Current_Qnty`, so I expect 8. I leave a comment saying so, because that mapping is not obvious. After that I check that `SalesReportMakerDataAcces.SP_Select_InvoicesItems` for today returns the line with quantity 2. I also check that `ProductData.SearchProductByName` finds "Tea" from the prefix "Te". Together these reach the report procedure and the search procedure from the same seeded data.

For purchases, `PurchaseDataAccess.AddNew_SalvePurchase` takes an open `SqlConnection`, so I open one from `SharedModule.ConStr(False)` inside a `Using` block. The master row and the supplier are seeded with raw SQL, and the slave line goes through the real method. Two units at 20 with tax 0.15 comes to 46, which matches the `Paid_Value` I seed. `PrintPurchases` should return `Sup_Name` from the supplier join and `TotalValue` as 46. I round to two decimals because the tax multiplication can leave floating-point noise.

One thing needs a look. The purchase line uses barcode "80", and that product is inserted only in the invoice test. If each test gets a fresh database, I need to be sure `AddNew_SalvePurchase` and `PrintPurchases` do not require the product row. If they do, the purchase test should seed it too, so the tests do not depend on run order. The ids 80, 81, 90 and 91 are chosen to stay clear of other tests' seed values. `Date.Today` is used for both the invoice date and the report range, so the run stays deterministic across midnight only within one day. That is acceptable here.

The tests should pin down a few facts. `AddNew_MasterInvoice` returns 1 on success and stock drops by exactly the sold quantity. The invoice-items report and the product search both see the new data. A printed purchase includes its supplier name and the tax-inclusive total.